The scene-building code has two helpers that build a trigger box on the raycast-ignoring layer that meets the player. One is for entity parts and one is for boss zones, and they differ only in that the boss version can take a control and returns the transform. I want a single helper that every caller uses, so the two cannot drift apart.

Today Part makes a child with a BoxCollider and a TriggerForward, puts it on LayerIgnoreRaycast, makes it a trigger and sets its center and size. It returns nothing. Zone, in the boss partial of the same Scenes class, does the same work with two differences. It takes params component types, which replace TriggerForward when any are given, and it returns the box's transform. Boss code depends on both: it assigns tentacle.m_tentacle from the result, and it attaches ControlBossW6WeakPoint and then calls GetComponent on it.

I will fold Zone into Part rather than the reverse, because Part is the general name for an entity's trigger part. Part gets the optional component types, and I will keep TriggerForward as the fallback when none are passed, so existing Part callers behave as before. Returning the transform is harmless to callers that ignore it. Every Zone call in the boss file must become Part, and Zone goes away. Part's summary should describe both modes. A test should confirm that a part built without components still forwards its contacts by name, and that a part given a control carries that control and no TriggerForward.